The converter that turns a SmartDualCallSettingState into the status text shown in the network settings UI keeps its result in a local called ItemTypeToReturn. The name is misleading: the value is not an item type but the localized status string for the dual-SIM call setting. Anyone reading or extending the converter has to work out what the variable really holds. The local should be named after what it contains, and the converter must return exactly the same strings for every state as it does today.

Convert casts the incoming value to SmartDualCallSettingState and switches on it. Each case assigns a string from NetworkSetting.Resources.AppResources to a local, or an empty string for SettingUnspecified and, via the initializer, for the default case. The method then returns that local. The logic is fine. The local's name, ItemTypeToReturn, reads like something left from another converter. It implies an enum or item category rather than display text, and that misleads anyone maintaining this mapping.

I'll rename it to statusText everywhere in Convert and change nothing else: the cases, the resource keys, the empty-string initializer, the SettingUnspecified branch and the return stay exactly as they are. I'm not going to restructure this into early returns or a dictionary lookup. That would be more tidying than the task asks for and would widen the review for no behavioural gain. A rename inside one method stays purely local.

Since the variable is method-scoped, no other code refers to it, so nothing outside Convert needs to change for this. Any other files touched alongside are a separate concern that still needs its own look. A test for this converter should pin each enum value to its resource string and check that SettingUnspecified yields an empty string. Such a test would show that output is unchanged before and after the rename.